ImageRenderer keeps its own private table of dump strings, with a comment saying they should be shared CSSName members, and it spreads the rest of its keywords over HtmlConstants, CssConstants and bare literals such as "texttop". Sibling renderers do the same in their own ways, so one string ends up defined in several places and the renderers can drift apart. All of ImageRenderer's attribute names, alignment keywords and dump fragments should come from the shared CSSName surface that the other renderers use. Its layout and dump logic should stay as it is.

Right now ImageRenderer declares a private static string array called slots, which its comment says is never filled. Six private properties read from it: NEW, Xmp, Y, Track, Footer and Desc, and only Dump uses them. Elsewhere the class mixes other sources. The constructor and the later lazy lookup read the image reference with HtmlConstants.SRC_ATTR. The baseline code compares align against CssConstants.MIDDLE, ABSMIDDLE and TOP and against the literal "texttop". Dump opens its header with HtmlConstants.ELSTART. The slots comment already says these strings belong to CSSName in the callers, so the class is out of step with its own note.

The other renderers show the same pattern. TableCellRenderer has its own slots array holding HEIGHT_LABEL. TableColgroupRenderer hard-codes "null". The select renderer repeats the literal "scrollbar-color" three times. The embedded-SVG renderer uses literal "UTF-8", "texttop" and "absbottom". I am gathering all of these into one place on CSSName. For the CSSName-typed lookups I extend the existing hidden-backed list past XREF_ID. For the plain-text fragments I add a second private string array on CSSName, also marked as not filled, and expose named properties over it. This way the type boundary stays visible: attribute names remain CSSName, and compared or appended text stays string.

I considered keeping a per-class array and only fixing the other references. I rejected it because that is exactly the duplication that made TableCellRenderer and ImageRenderer each own a slots array. I also considered keeping HtmlConstants and CssConstants for the image lookups. But the comment asks for CSSName members, and other files in this change move similar lookups, such as DESTINATION_NAME, onto CSSName. So ImageRenderer drops its slots block entirely and qualifies every use as CSSName.NEW, CSSName.Xmp and so on.

Some of the target names are not self-explanatory. The image reference moves to CSSName.BGWMRCF, and the Dump header to CSSName.CNT_IMG, where it used to be ELSTART. MIDDLE maps to CSSName.Center, ABSMIDDLE to AlignMiddle, and TOP to ALIGN_TOP. Why those names fit is unclear to me, so I want to check each mapping against the surrounding members before trusting it. ImageRenderer's "texttop" goes to ALIGN_TEXT_TOP, while the SVG renderer's "texttop" goes to TEXTTOP. Those are two different slots for what used to be the same literal, and they need a look so the two renderers do not disagree. The control flow stays the same: the null-element fallback in Dump, the mode > 4 branch, the cast of contentWidth, and the order of the alignment checks.

Besides this class, the change touches CSSName (new properties), TableCellRenderer (drops its own slots and the Html.Parser using) and TableColgroupRenderer (drops the Html.Parser using), the select renderer, the block renderer's two TOC destination lookups, and the SVG renderer. Once the edit is done I will search for any remaining HtmlConstants or CssConstants reference that ImageRenderer still needs, so its usings stay accurate.

A test should check that the image reference is read through the same CSSName member in both the constructor and the lazy reload path. It should also check that each alignment keyword still reaches the same return branch as before: centred height, outer height, or the baseline cases. For Dump, it should pin down the order of fragments for both a null and a non-null element, and for mode above and at most 4.